Some of the code in PlayerMovement is hard to read. The ground check uses two corner points named `minabs` and `minRel`, which don't say which corner of the probe area each one is. In the steering code, `currentSpeed` sits right next to `curSpeed` but means the speed plus the input contribution. The facing-direction setter compares a bool to `true`. I'd like these cleaned up so the next person can follow the movement logic quickly, with no change to how the player moves, steers, flips or detects ground.

There are three small spots to fix. In the ground check, both corners are offsets from `ownCollider.bounds.min`. One is (.03, .1), which is up and slightly right of the collider's bottom-left. The other is (.7, -.1), which is further right and below it. Since `OverlapArea` takes two opposite corners, I'll name them `areaTopLeft` and `areaBottomRight` after their positions. That reads better than `minabs` and `minRel`, which hint at absolute and relative when both are really built the same way.

In the steering block, `currentSpeed` holds `curSpeed + MovementInput.x * MovementSpeed`. It is the speed the player would have if the input were added, so I'll call it `speedWithInput` and stop it looking like a second copy of `curSpeed`. The comment above it already explains the threshold, so the rename lines the name up with that comment. The condition stays the same: `Mathf.Abs(...) - 2f <= MovementSpeed`.

In the scale setter, `(should == true) ? 1 : -1` can become `should ? 1 : -1`. That is only the same if `should` is a plain `bool`. If it were `bool?`, the shorter form would not compile the same way, so I'll check the parameter's type before changing it. Both renamed variables are locals, so no other code in the file should break, but I'll confirm nothing else in the method still uses the old names.

None of this should change behavior, so tests should check that nothing moved. Flipping should still give a localScale of exactly (±1, 1, 1). Steering should still pass at v = 2 and fail at v = 3 with input 1 and MovementSpeed 13. The ground probe should cover the same area as before.